The service endpoints return XML that clients parse, but the responses break in several cases. An item value, name, description, subscription id or error message containing characters like "&" or "<" produces malformed XML. Writing a value that cannot be converted to the requested type (for example "abc" as System.Double) fails outright instead of reporting E_FAIL. A failed property lookup does the same. Cancelling a subscription reports S_OK even when the server call fails. After a configuration read error, config.xml can stay open. Every request should answer with well-formed XML carrying an accurate status and error.

Each handler builds its response by concatenating raw strings into responseData. Values read from the OPC server, item names and descriptions from settings, the subscription id, errors[0].Text and e.Message all go straight between tags. A label such as "Fish & Chips <1>" therefore produces a document the client cannot parse, and so can any exception message that happens to quote markup. The failures also hit the one path clients need to read, which is the error path.

The structure of the try blocks matters too. In the write handler, the switch on itype that calls System.Convert sits before the try. A FormatException from a bad value escapes the handler, and the client gets no status at all. The properties handler has the same problem: opcServer.GetProperties is called before its try, so an unreachable server throws past the catch. The cancel handler uses try/finally. That appends S_OK whether or not SubscriptionCancel succeeded, and then lets any exception continue upward. So the status is wrong and the exception still escapes.

I escape each of these interpolated strings with SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. The only extra dependency is a using for System.Security. Rewriting every handler around an XmlWriter would be cleaner, but it would touch every line of output and risk changing the exact formatting that existing tests and clients match on. Escaping keeps the output byte-for-byte the same for ordinary values. I leave clientID, valueType, valueTime and valueQuality as they are, because the handlers produce those from handles, type names, timestamps and quality codes, not from free text. In the name line that currently concatenates settings.items[i] directly, I add ToString so it matches the other places before escaping. Escape returns null for null input, and concatenating null just yields an empty element, which the current code would also do.

For the control flow, I move the conversion switch and the list.Items[0] assignment into the write handler's try, and the GetProperties call into the properties handler's try. Their existing catch blocks then report E_FAIL with the escaped message. In cancel, I move the S_OK line inside the try after the call and replace the finally with a catch that writes E_FAIL and the error, matching the other handlers.

For configuration loading, I hoist the XmlTextReader declaration out of the try so the catch can close it before falling back to the default URL. Otherwise a parse error leaves config.xml held open, which blocks anything that wants to rewrite the file. The page that edits configuration probably needs the same treatment for its readers, and its raw exception output should be HTML-encoded, so that has to change alongside this.

Tests should pin down several things. Posting a write with value "abc" and type System.Double must return E_FAIL followed by an error element. Writing a string with "&" and "<1>" to a writable item must read back as "Fish &amp; Chips &lt;1&gt;" inside the value element; the test should restore the original value afterwards. Pointing config.xml at a missing service endpoint must make both cancel and property return E_FAIL with an error rather than S_OK or an unhandled failure. That test rewrites config.xml and restores it in a finally block, which only works if the reader has released the file.